The table-type radio group in the menu's OnGUI builds its Online and Custom buttons from bare numbers (1 and 2) for the type values. These numbers silently duplicate the table type codes defined on PinballTable, so renumbering the types would break the selection without warning. The buttons should take their type values from the table class's named type definitions. Their on-screen behaviour should not change.

Each table type is drawn as a one-item GUI.SelectionGrid offset by its type value. Unclicked, the grid returns what it was given, so adding the offset back leaves tableType unchanged. Clicked, it returns 0, which becomes the offset. Right now the offsets are the literals 1 and 2, used both when subtracting and when adding. That only works while Online and Custom really are 1 and 2 in PinballTable. I'll replace both uses in each grid with PinballTable.ONLINE_TYPE and PinballTable.CUSTOM_TYPE, so the subtraction and the addition can never drift apart.

The labels still index tableTypes[1] and tableTypes[2]. I'm leaving them as they are because that array's ordering is a separate concern, but probably worth a look later. The GUI.enabled guard on the custom grid stays as it is. It still keeps Custom unselectable when customTableList is empty. I need to confirm that PinballTable defines these constants as ints equal to 1 and 2, which keeps the behaviour identical. A check should pin down that clicking each button sets tableType to its constant, and that an unclicked grid leaves the current value untouched.